The FCL integer control item class cannot be extended from another source file, unlike what the event work across the control item classes now needs. It should accept companion code next to its interop declarations, matching the CP variants, without changing its COM identity or interface set.

Right now CoRendarioIntegerControlItemFCLClass is a plain public class. It carries the ComImport, ClassInterface, ComSourceInterfaces and Guid attributes, and its members are InternalCall externs such as ExpectedChangeTime. Because it is not partial, any hand-written event plumbing would have to go straight into this declaration file. I would rather keep that file as a clean list of interop signatures. So I'm marking the class partial, the same as CoRendarioIntegerControlItemCPClass and CoRendarioStateControlItemCPClass. I'm also adding using xTInternal here, probably because the members that companion parts add rely on types from that namespace, and to keep the imports in line with the sibling files.

The attributes, the Guid and the base list all stay exactly as they are. The event interface IRendarioIntegerControlItem3FCLEvents_Event stays on this class. That is different from the plain classes, which drop IRendarioControlItemCPEvents_Event. Any other partial part must not redeclare a conflicting modifier or a conflicting base list. A test should check that the class still implements every listed interface and still raises its FCL events.